When a JSON object is copied onto a NetOpenX COM wrapper, a date that the COM object refuses is silently replaced with DateTime.MinValue. This applies to the record and edit dates, Son_Satal_Tar, Sonsattar, and similar fields in the other wrappers. The caller gets no sign that anything went wrong. The stored date is quietly overwritten with a meaningless value, and that value can then be saved. I want a rejected date to reach the caller as an error, the same way any other failed field assignment does, so bad input is noticed instead of being turned into year 0001.

Right now each nullable date is checked for null before it is cast, so the cast cannot fail on a missing value. The assignment through the COM setter sits inside a try. Its catch writes DateTime.MinValue into the same property. That causes two problems. A present but unacceptable date destroys whatever the record held before and leaves a sentinel the user never asked for. And the fallback assignment is unguarded, so if the COM object also rejects MinValue, the exception escapes anyway, just from a confusing place. Swallowing and substituting adds no reliability; it only hides bad data.

I am removing the try/catch completely and keeping the null guard, so the setter's own exception propagates. I considered a narrower catch that rethrows with the field name, or skipping the field and continuing. Skipping would still hide the failure. Wrapping would be a new convention that no other field in these FromJson methods follows, because apart from the date fields none of them catch anything. Plain propagation matches them. The comments above these blocks describe the MinValue fallback, so they have to be rewritten, along with the matching blocks in the other wrapper classes, so that every date field behaves the same.

Because the method now stops at the first rejected date, the fields after it stay unassigned and the object is partly updated. The comments should say so, and callers that relied on FromJson never failing on dates probably need a look. A test should cover three things. A rejected date throws out of FromJson and is not stored as MinValue. A null date leaves the property untouched. A valid date is copied as given.